The DiamondBerry entity code has several spots written in a roundabout way. A null check is phrased as a type test that needs a comment to explain it. Two enum case labels are wrapped in needless parentheses. The follower loop tests for Strawberry and then casts again. The audio helper computes its return flag separately from the type match and applies a redundant null-conditional. I want these tidied into plain, idiomatic C# so the class is easier to read and maintain, with no change in behaviour.

The static `diamondParticle` is set up lazily in the constructor. The check `diamondParticle is not ParticleType` is true only when the field is null, which is why it carries a comment saying so. A direct `== null` check says the same thing without the comment. In the sprite switch, `case (SpriteStyle.Zalvino):` and `case (SpriteStyle.Galvovan):` have parentheses that add nothing, so I drop them. The follower loop checks `follower.Entity is Strawberry` and then repeats the cast with `as Strawberry`. A pattern variable, `is Strawberry strawberry`, gives one test and no second cast, and the loop adds the same object to `followingBerries` as before.

`TryPlayDiamondAudio` stores `strawberry is DiamondBerry` in `stateChanged`, then matches again with `is DiamondBerry diamondBerry`. Inside that branch it writes `(diamondBerry)?.collectAudioPath`, but the pattern match already guarantees `diamondBerry` is non-null, so the `?.` and the parentheses are noise. I could return `true` inside the branch and `false` after it. Returning the type test directly keeps the method's single exit and reads clearly. The `collectIndex >= 5` choice between `collectAudio1UpPath` and `collectAudioPath` stays as it is.

I don't expect edge cases, since each rewrite is equivalent. A null strawberry still fails both type tests and returns false without playing audio. Nothing outside this file needs to change. If tests exist, they should confirm four things: the particle is created once and then reused, only Strawberry followers are collected, the audio path switches at index 5, and the method returns true only for DiamondBerry instances.